In the game-over page, the local holding the list of all players is called `array`, which says nothing about what it holds. It should carry a descriptive name that matches the rest of the UI code, so the results-table loop reads clearly and stays easy to maintain. Behaviour must not change.

In PageGameOver, after `RoomMgr.Instance.UpdateRank(0f, true)` forces a final sort, the code takes `RoomMgr.Instance.AllPlayers` into a local named `array`. It then loops over it to fill `names`, `scores` and the `bgs` highlight for the entry flagged `isME`. The name `array` is misleading, because the loop bound is `Count`, which points to a list-like collection rather than an array. It also describes the container type instead of its contents. I'm renaming it to `players`. PageGaming's `UpdateRank` uses the same pattern, so I'm renaming its `array` to `players` as well, to keep the two pages consistent.

This is a rename only. The loop bound, the indexing into `names`, `scores` and `bgs`, the integer cast of `score`, and the colour assignment all stay the same. The comment's precondition still holds: RankList needs at least as many rows as there are players. No new test is needed. A quick check that the game-over table still shows names, scores and the highlighted own row is enough.